Saving a password-protected document with Flatten or with a digital signature does not work as it should today, and mail merge with a protected template and flattening runs into the same problem. The result should be written, still open only with the password, and a signature should verify over the protected file as saved. Protection and these save options need to work together.

Right now the Writer applies security inside Run through its ApplySecurity, so the bytes it returns are already encrypted. Both later steps in Write reopen those bytes. PdfiumDocument.Flatten works on the result, and DigitalSigner.Sign opens it again to add the signature. Neither step is given the password, so a protected session probably breaks at this point, or it ends up with output that has lost its protection. My plan is to have the Writer skip security whenever Flatten or a Signature is requested, and to apply it as the last step. The security still resolves as options.Security first, then session.Security.

For signing, encrypting after the fact would alter bytes that the ByteRange covers. So I pass the security into Sign as a new optional parameter and apply it just before the signing save. That way the signed bytes are the encrypted ones. For a flatten without a signature, I reopen the result with PdfReader in Modify mode, call the shared ApplySecurity, and save. When neither source sets any security, this reapply step is skipped.

MailMerge has a related problem. The template copy is now written encrypted, so FromBytes has to open it with the template's user password. For tests, I want to check three cases. A flattened protected document should throw PdfPasswordException when opened without the password and show its text when opened with it. A signed protected document should verify as ValidUntrusted. A protected template should still merge with Flatten.